Using a badge item from the wedding ring window narrows the item's bag index to ushort before building the use-item message, so a larger index would be sent wrong. The index should reach the message unchanged, and the ring page lookup should stay correct.

Right now the badge branch calls SetUseItemMsg with Item_Column.ItemBagColumn_Badge and item.m_nIndex cast to ushort, with a comment saying the value is narrowed to fit the message field. Any index past the ushort range would wrap silently. The fix I want is to widen the message field and the SetUseItemMsg parameter so m_nIndex passes through as it is, rather than adding a range check here that would only hide the limit. That signature change lives outside this class, so I still need to look at every other caller of SetUseItemMsg and at how the message is serialized.

In the same pass I am changing WeddingRingData.GetRingIndex to return int, which makes the (int) cast in the page calculation unnecessary. The page is still the ring index divided by m_OverlapCellImp.ItemCount. The nearby comment says the page stays 0 when the cell count is zero, so I should check that path is still guarded. A test should check that a bag index above the ushort limit arrives unchanged and that ring index 7 with 3 cells per page still gives page 2.